VelocityTracker measures velocity on the fixed physics step rather than on each rendered frame. A transform moved once per frame therefore reports a velocity that does not match its actual per-frame motion. The tracker should sample and compute velocity every frame, so the reported value reflects real on-screen movement.

At the moment the tracker samples position on the fixed step and divides the change by the fixed timestep. The scenery test moves the "Sub" object 0.1 on x before each EngineHost.Step. It expects delta.x to be 0.1 and velocity.x to be 5, which fits a 0.02 fixed timestep. Objects in these side games are driven frame by frame, so a fixed-step reading can lag behind the motion or drift from it. I want the sampling moved to the per-frame update, with the frame delta time as the divisor. With the same 0.1 delta, the velocity then comes out at 6, which probably means a frame time of about 1/60.

I'm keeping the delta semantics the same, so delta.x should still read 0.1 after three steps. I'll rename the test to say "PerFrame" and pin velocity.x to 6. Other callers that read velocity still need a look, since the value changes for anything that assumed fixed-step timing.